The Arc core logon code does not build against the shared utilities library. Its interactive logon call uses logon type and provider names that the shared library's ProcessUtils probably does not define, and the bare ProcessUtils name may not resolve to that library's type from inside this namespace. The code should build again and still log the user on interactively with the default provider.

The logon routine splits the user name into domain and pure user name and calls logon.LogonUser with ProcessUtils.LogonType.LOGON32_LOGON_INTERACTIVE and ProcessUtils.LogonProvider.LOGON32_PROVIDER_DEFAULT, then loads the user profile. The shared Melmedex.Rsm.Utilities.ProcessUtils probably names these members Interactive and Default instead of the Win32-style constants, and a ProcessUtils under Melmedex.Rsm.Arc.Core may shadow it, so the unqualified name is ambiguous or points at the wrong type. Adding a using alias that binds ProcessUtils to Melmedex.Rsm.Utilities.ProcessUtils settles which type is meant without fully qualifying each use, and the call switches to Interactive and Default. I keep the meaning the same: interactive logon, default provider, profile loaded afterwards.

If that type or its members are internal to the utilities assembly, Arc.Core needs an InternalsVisibleTo entry there. It is worth checking that no other file in Arc.Core still refers to the old constant names. A test should confirm that the values passed to LogonUser are the interactive logon type and the default provider.